Polling a queued job returns after a single status read, so callers get back a job that may still be pending and have to write their own retry loop. Polling should wait until the job finishes (completed, failed or cancelled), and the raw-resource tests should rely on it.

Today `PollJobAsync` simply forwards to `GetJobAsync`. Its own comment says it does no retry or wait, and the doc line says it is the same as `GetJobAsync`. So a caller that enqueues work, like the bulk SKU test in RawResourceTests, reads the job once and may see it before it finishes. That test skips the queue service when reading the job and calls `PublicApi.GetV1JobsAsync`, then digs status and result out of a raw JObject.

I'll make `PollJobAsync` async. It reads the job, and while the status is not "completed", "failed" or "cancelled" it delays 100 ms and reads again, passing the cancellation token to both calls. The loop has no built-in cap, so a job that never finishes is bounded only by the token. That is why I'm not adding a retry-count limit here. The tests then switch to `Queue.PollJobAsync` and assert on the typed `Status` and `Result`. In the bulk SKU test, `data` is cast to JObject to read `created`. The tests should pin down that a queued job comes back in a final state with its result.